The local variable names in the soldier's LookAtTarget routine are misleading. "dirFromAtoB" actually holds the soldier's facing direction, and "dirToMove" holds the direction toward the target. Readers have to decode what each vector means. I want the names to say plainly what they hold, and the behaviour must stay exactly the same.

Today LookAtTarget takes the transform's forward vector and the vector from the soldier to the target, and zeroes the y component of both. It measures the angle between them with Vector3.Angle. If that angle exceeds 5, it rotates around Vector3.up, using the sign of the cross product's y to choose the direction. The logic is fine, but the names lie. "dirFromAtoB" sounds like a point-to-point vector when it is really the facing direction. "dirToMove" suggests movement when the soldier only turns toward the target.

I'll rename them to dirFacing and dirToTarget and touch nothing else. The operand order in Vector3.Cross has to stay (facing, target) so the rotation sign is unchanged. The names are local, so nothing outside the method needs updating. Any test, if written, should only confirm that the rotation direction and the 5-degree threshold behave as before.